The gift-type enumeration in the lego namespace stops at GIFT_TYPE_SCROLL (842). The server and data tables now use further gift/reward categories, such as character cards, messages, gold, items, materials, point-shop currencies, scout tickets and points, element scrolls, character fragments and booth purchases. Our client has no members for these values, so when they come in on the wire they cannot be matched by name and get treated as unknown. The enum needs to cover these categories at the numbers the server uses, so that incoming rewards are recognised and handled properly.

Today this enum is a protobuf-net enum whose last member is GIFT_TYPE_SCROLL at 842, with GIFT_TYPE_MIX_FREE_GACHA_HIGH_7 at 841 just before it. Every member carries a ProtoEnum attribute whose Name and Value match the C# identifier and its number, so the wire mapping is plain. A number past 842 has no member, and client code cannot switch on it or look it up by name. That is why the newer reward kinds are not recognised.

I am appending members from 843 to 857 in order, each with an attribute whose Name matches the identifier exactly, because these names have to line up with what the server schema sends. That includes the lower-case characterfragment30 and characterfragment50. Renaming them to match C# style would break the name mapping, so I keep them as they are. The server-side numbering has to be right. Renumbering the older ones would change how already-used values decode, so the existing members keep their values. Another enum in the project also ends at GIFT_TYPE_MIX_FREE_GACHA_HIGH_7 and is being extended from 842 with different names (CAPTAIN_COST, GAME_COIN and others). The two enums must not be confused. I still need to check which one each server message uses, because the same number means different things in each.

A few things still need a look. Any switch over this gift type, for icon, label or reward-popup handling, probably needs cases for the new values. It should at least fall back gracefully instead of throwing on an unhandled member. A test should round-trip each new value through protobuf-net serialization and get the same member back. It should also check that every attribute Value equals the member's numeric value and that no values collide, especially across 842 to 857.